In the experience fusion screen, locking a card from the card detail view while it is selected as material removes its unique ID from the material selection but leaves its card ID behind. The two parallel arrays then fall out of step, so later lookups pair IDs wrongly. The base-select inventory also receives the material card IDs when it opens, which do not belong to the base selection. The material arrays must stay aligned, and the base-select inventory must not see material card IDs.

When the card in CardDetail gets locked, the current code turns pool.expMaterialUniqueIDArray into a list, calls Remove on the card's uniqid, and writes the list back. pool.expMaterialCardIDArray is left as it is. The comment there says the arrays can drift apart until CheckSelectLockCard runs again. I want both arrays to lose the same entry. To do that I need to know the index, so I look it up with IndexOf and use RemoveAt on both lists instead of calling Remove. Remove only drops the first match, and IndexOf also finds the first match, so that part of the behaviour stays the same. If the uniqid is not found (idx below 0), I change nothing in either array. The card-ID array might already be shorter than the unique-ID array, so I only remove from it when idx is less than its Count. I still write it back in that case, and I update the comment to fit.

Separately, OpenInventory in ExpBaseSelect mode gets pool.expMaterialCardIDArray as its fourth argument. That array has nothing to do with the base selection and may not match expBaseUniqueIDArray in length. I pass a zero-filled int array with the same length as expBaseUniqueIDArray instead. It is probably worth checking whether OpenInventory depends on real card IDs in base mode. Tests should cover these cases: locking a selected material card that sits in the middle of the list leaves both arrays the same length and still paired correctly; locking a card that is not selected changes neither array; and opening base select never exposes material card IDs.